The parameterless "get all" helpers across the service models each hard-code page 1 and a page size of 25 when they call ALL. These defaults should be defined once, in a single shared place, so that changing the default paging only takes one edit and every model stays consistent.

In this file, the parameterless CacShareholdersMeetingAttendance() calls GetDataReaderAsync with CacShareholdersMeetingAttendance.ALL("", 1, 25). ProbateApplicant, DepartmentKpiActual, VesselOwnership.OW, PackageType and many other models repeat the same literal 1 and 25. So the default page is duplicated sixteen times, and if it ever changes, some copies will probably be missed. I will add two static members on Utils, PageNumberDefault and PageSizeDefault, set to 1 and 25 so behaviour does not change, and replace the literals at each call site with them. The overloads that already take a page and size stay as they are.

This file calls GetDataReaderAsync unqualified, and some models call it through MyCode.Utils, while PackageType calls Utils.V instead. I still need to check that the name Utils resolves to the class holding the new members in each namespace. The filter argument is left alone, including LeaveScheduleProcessing's " ". A test should check that the constants are 1 and 25 and that a parameterless fetch still returns the first page of at most 25 rows.